The chart model classes in the Drawing.OOModels namespace that wrap a single "val" attribute have opaque names such as ffz, fgw, fhc, flh, fnf and fjw. Only the doc comments say which schema element each one stands for, such as CT_Double, CT_LayoutTarget, CT_RotX, CT_BuiltInUnit or CT_ColorMapping. As a result, the XML writers and the chart-group classes that use them are hard to read and review. Give these element classes descriptive names that match the OOXML element they model. Serialization behaviour, field defaults and the internal API shape must stay exactly as they are.

Each of these small classes holds one field, usually named b and sometimes c, with a default taken from the schema. Examples are LayoutTarget.outer, a height percent of 100, a perspective of 30, a log base of 10, a gap amount of 150, a hole size of 10 and a second pie size of 75. Two of them also have explicit conversion operators: the double wrapper and the built-in-unit wrapper. The partial colour-map class carries a field per scheme slot. Nothing about their behaviour is wrong. The problem is that a name like fhk tells a reader nothing, so a property such as GapWidth typed as fhk forces a trip back to the doc comment every time.

I'll name each class after its schema element, using an "Element" suffix on nearly every one, including where the bare name would clash with the enum it wraps. For example, TickMarkElement wraps TickMark2, OrientationElement wraps AxisOrientation and BarDirectionElement wraps BarDirection. Without the suffix, a class named BarDirection would collide with the enum of the same name in the same namespace, and fka already has a property called BarDirection. Where no clash exists and the thing is more than a trivial wrapper, I use a plain noun: DoubleValue, and ColorMapOverride for the colour map. gapWidth and gapDepth share CT_GapAmount, so the class becomes GapAmountElement rather than being named after either element. The same applies to AxisUnitElement, which serves both major and minor units, and SkipElement, which serves tickLblSkip and tickMarkSkip.

I'm deliberately leaving the field names b and c and all the defaults untouched. Renaming fields would spread the change into every reader and writer that touches p.b, and this pass is about type names only. Readability of the fields can come later. Keeping the fields also guarantees the serialized output cannot shift. The conversion operators must be renamed along with their types. For the unit wrapper, that means the operator now produces a BuiltInUnitElement from a BuiltInUnit, and its object initializer has to use the new type name as well. ColorMapOverride is partial, so any other part of that class elsewhere must get the same new name, or the two halves stop being one type.

Every use site has to follow. That includes the writer methods such as CreateLayoutTarget, CreateDoubleValue, CreateRotationX and CreateColorMapOverride. It also covers the chart-group classes fkd, fke, fka and fkb and their property wrappers, which expose Grouping, GapDepth, GapWidth, Overlap, BarDirection and others. Alongside this, related model types such as fhb, fha, fgz, fhh and fji are probably being given names like ChartTitleModel, ChartLayout, ManualLayout, View3D and ChartLines in their own files, so those references move together. Readers, and any code calling the explicit casts such as (ffz) or (flh), still need a search so nothing is left pointing at a removed name.

I need to watch for collisions with existing types in the namespace or its imports, for example a DoubleValue or ColorMapOverride that may already exist elsewhere. I'll let the compiler confirm that each new name is unique. Since everything is internal, there is no public API break.

As for tests, the point is that nothing observable changes. A round trip of a chart workbook with 3-D view settings, a log-scale axis with a built-in display unit, an of-pie chart with a custom split, error bars, trendlines and a colour map override should produce the same XML as before. A quick check that new element instances still carry their schema defaults, such as perspective 30 and gap amount 150, would catch an accidentally dropped initializer.